Boolean field conversion gives the wrong answer when only one of the true and false texts is configured. Today the configured text alone decides: with only a true text, any data that differs from it becomes False. The wanted rule is that the unset text acts as blank. With only a true text, blank data is False and anything else is True. With only a false text, blank data is True and anything else is False. The nearby comments should also describe what the parsing really does.

In the Boolean conversion, when both tChar and fChar are set, the data is matched against each without regard to case, and anything else throws. When only tChar is set, the code returns False for any data not equal to tChar. When only fChar is set, or neither is, it returns True for any data not equal to fChar. The problem is that the configured text alone decides the result, so the other value swallows every value that does not match. I want the missing text to stand for blank data instead. So the one-sided branches should test against the unset counterpart: Data against fChar in the tChar-only branch, and Data against tChar in the other branch. I prefer this to adding an explicit trim-and-empty check, because it keeps the branches symmetric with the two-text case. One edge case needs a look: the unset text is only known to be null or empty, so I need to confirm it is an empty string and not Nothing, or ToUpper will fail. With neither text set, the else branch now returns True only for blank data.

The comment above the two-text comparison says the data is compared as given. I believe trailing spaces are stripped earlier in the function, and I need to confirm that before rewording the comment to say so. The token-parsing comment also leaves out the lone leading {ZFILL} case that the condition already handles, so I am correcting it too. Tests should cover, for each one-sided setup, blank data, the configured text in a different case, unrelated text, and the configured text with trailing spaces.